The McHost test console only fills in a trader's default properties when someone runs `props`. If a session skips that step and goes straight to `connect`, `symbol` or placing orders, the plugin runs with no trader parameters. MultiCharts fills in defaults itself, so the console should too. Every command should work right after startup, the way it would under MultiCharts.

There is also no way to ask whether the plugin is connected without calling connect or disconnect. A `status` command is wanted that just prints the connection state, and the help text should list it.

Right now `Run` sets up defaults only inside the `props` case. There it checks `Host_.TraderAdditionalParams == null`, calls `SetDefaultProperties` with a new `MTPA_MCSymbolInfo2`, and then calls `ShowProperties`. Every other command uses whatever trader parameters the host already holds. If `props` was never run, that is null. MultiCharts does not behave that way: when a trader has no saved parameters, it takes the defaults first. The test harness is meant to copy that, so the defaulting belongs at the top of `Run`, before the switch, and not in one command.

I move that null check and the `SetDefaultProperties` call into `Run` itself, casting `PropertyDlg_` to `MTPA_ITradingPluginPropertiesWindow2` as I go. The `props` case then only calls `ShowProperties` and `PrintParams`. It still shows defaults on first use, because they are already set by the time it runs. Because the check is guarded by null, it runs at most once per session and never overwrites parameters the user has already confirmed. The catch is that `help` and `init` now also trigger defaulting. That should be harmless, but I need to check that `SetDefaultProperties` works before `Initialize`.

For `status`, I print `IsConnected` without changing anything. The `disconnect` case already prints the same line, so the new case reuses that output right after it. I also add `status` to the help table.

A test should start a session with no prior `props`, connect, and confirm the plugin got the default parameters. It should also call `status` before and after connect and disconnect, and check the printed value.